The client test classes for messages, calls, signed-in chat and location fallback each have their own copy of the same setup. Each one makes a temporary data folder, points LORRIREX_DATA_DIR at it, clears the variable and deletes the folder afterwards, and builds LorrirexChatService by hand the way the client host does. These copies have already begun to drift: the call tests use a different folder prefix. I want a single shared way for a test to get its own client data folder and a chat service built the host's way, so that a change to construction or cleanup only has to be made once.

Right now MessagesTests keeps a string path under the temp folder with a "lorrirex-client-tests-" prefix and a fresh GUID. InitializeAsync sets LORRIREX_DATA_DIR to that path. DisposeAsync sets the variable back to null and deletes the folder recursively if it exists. A private static NewChatService builds LorrirexChatService from a LorrirexApiClient over an HttpClient with a RequestTimeoutHandler and an infinite Timeout, a SecureSessionStorage, a NullBleMeshRadio and a LoopbackSsoBrowserAuthenticator. CallTests, SignedInChatTests and LocationAndFallbackTests all repeat this. The only difference in the folder is that CallTests uses a "lorrirex-call-tests-" prefix.

I'll add one disposable helper in the test client namespace. Its constructor sets the variable, its Dispose clears it and removes the folder, and a static NewChatService builds the service as the host does. I'm creating it in a field initializer rather than in InitializeAsync, so the variable is set when the test class is constructed. That is earlier than before, but still before any chat service is built, and the collection attribute keeps these classes running one at a time. The doc comment should say that, because the variable is one per process. The factory takes an optional ISsoBrowserAuthenticator, since an SSO test probably wants to inject its own and still share the rest. I'm not making the helper an xUnit fixture, because each test instance wants its own folder.

Other places need the same treatment. In MessagesTests, the bob created inside the replay test now uses the shared factory, and it still lands in the same folder because the variable is unchanged. LocationAndFallbackTests keeps its own NewChatService, since it sets LORRIREX_LAN_PORT and LORRIREX_LAN_PEERS before building, but the construction itself moves to the helper. Its cleanup loop no longer clears LORRIREX_DATA_DIR, because Dispose does that. SignedInChatTests replaces its inline construction. In each class, Dispose runs after the services and the server are disposed, which keeps the old ordering so no open client is still writing into the folder when it's deleted.

No new behaviour needs its own test. The existing suites are the check: they should pass unchanged, and the temp folders should not pile up after a run. I'd also confirm that every class using the helper still carries the "LORRIREX_DATA_DIR" collection.